After a role is created, the client does not remember the new role's id. The main menu and the rename screen need that id: they send it and check replies against it. Until it is kept, those flows have no valid id to work with.

Right now LoginViewData, on message 1002, only forwards the GcRoleCreate answer to the login screen as Action_LoginSucessful. It stores nothing. Name answers 1008 and 1010 are handled by ChangeNameViewData. The menu and the name screen read GameConfig.roleId when they send requests and compare replies, so after a fresh role creation they are working with whatever that field held before, probably its default. The fix is to set GameConfig.roleId from roleInfo.roleId as soon as 1002 arrives, before the event goes out. That way any listener reacting to Action_LoginSucessful already sees the right id. I need the Protocol namespace for the cast.

I could have each screen dig the id out of the event payload. Keeping it in one global is simpler, and the other screens already read the global. The cast with "as" assumes 1002 always carries a GcRoleCreate with roleInfo filled in. A null there would throw, which I accept for now. A separate handler elsewhere is also registering 1006, which probably relates to the same flow. A test should confirm that after a 1002 reply, GameConfig.roleId equals the reply's roleInfo.roleId before the login event fires.